The stock warning rules in StokUyariDegerlendirici have their thresholds hardcoded as bare literals. These are 30 days for idle stock, 7 days for the expiry warning, 0.05 for the high-waste ratio and 90 days for excess stock. The ABC classifier has the same problem. Nobody can see or tune these business limits in one place, and they could drift apart between analyses. The thresholds should live in one shared, named location. Behaviour must stay exactly the same.

Today each rule in the StokUyariDegerlendirici table compares against an inline number. Hareketsiz fires when there is stock on hand and either no last movement or more than 30 days since it. SktYaklasiyor fires when the nearest expiry date is today or later and at most 7 days away. YuksekFire fires when waste divided by waste plus consumption exceeds 0.05m. FazlaMi, when no maximum is set, treats stock as excess only if KalanGun is over 90. AbcSiniflandirici likewise has 0.80m and 0.95m baked in. I want all of these in one static class, StokAnalizSabitleri, in the Domain Constants namespace, and both evaluators should reference it. I am not putting private consts inside each class. The reason is that the point is one place where stock analysis limits are read and changed. Making them configurable per tenant would be a bigger change than this needs.

Behaviour must not move. The constants have to carry the same values and types: decimal for the fire ratio and the ABC shares, and values that compare the same way against TotalDays and KalanGun for the day limits. The comparison operators stay as they are: strict > for idle, waste and excess, and <= for the expiry window. The comment above FazlaMi still says 90, and that is fine while the value holds. Tests should pin the boundaries. Exactly 30 days idle gives no warning. An expiry exactly 7 days out warns. A ratio of exactly 0.05 does not warn. A KalanGun of exactly 90 is not excess. An ABC share just under 0.80 is A.